The saved device list in file mode behaves badly in a few cases. Several devices can share one IP on different HTTP ports, but deleting or editing one of them wipes out every entry with that IP. Editing a device so that its IP changes leaves the old entry in the file and adds a duplicate. Devices loaded from the file come back without a MAC address, and AI box devices are not recognised as such. Preview also builds an RTSP address with ":0" when no RTSP port is known. All of these should work correctly.

Today ChangeDeviceList takes one LIST_DEVICEINFO plus two booleans. When it removes, it drops every entry whose IPADDR matches, and when it adds, it appends the same object. EditDeviceList calls it with both flags set and the edited info. That means the match uses the new values. If the user changed the IP, nothing matches, so the stale entry stays and the new one is added on top. And because only the IP is compared, any other entries on the same host with a different HTTPPort get removed as well.

My fix is to split the operation into two arguments: the entry to remove and the entry to add, with null meaning "skip". Removal then matches on both IPADDR and HTTPPort. For an edit, the entry to remove is the currently selected item, LV_DeviceList.SelectedItem as LIST_DEVICEINFO, which still holds the pre-edit values. I could have kept the booleans and passed a separate old-info argument, but two nullable arguments cover add, delete and edit with less code. One thing to check: if nothing is selected during an edit, the cast gives null, and the edit turns into a plain add. That is acceptable, but it is worth knowing.

LoadDeviceListFile builds each device from JSON but never sets MACADDR. I'll set it to an empty string so that code reading it does not run into null. It also stores the type in vend[2], but the vendor byte is not set. When the type is at or above DEVICE_TYPE.AIBOX, I'll set vend[(int)IDX.Vendor] to Vendor.ASUS_AIBOX so the rest of the app treats the device as an AI box. The preview address should leave out the port when RtspPort is 0.

Tests should cover: two entries on the same IP with different HTTP ports, where deleting one keeps the other; an edit that changes the IP, which must leave exactly one entry with the new values; and a reload that gives a non-null MACADDR and the AIBOX vendor for AI box types. For preview, a port of 0 should give an address with no port, and a non-zero port should keep the ":port" form.